The child-lookup helper that takes an integer name key has an opaque name, `n759C`. Its call sites across shapes, charting, layout and formatting code are hard to read and review. It should carry a descriptive name that says what it does, without changing any behaviour.

In this file, the two loops over `guideElements.Keys` and `pathElements.Keys` call `n759C(436211818)` on each `StyledElement`. They then read attribute 4136 as a `NumberAttribute` and take its number when the cast succeeds. The method itself only returns `FindChild(nameKey)`, so the name says nothing about its work. I am renaming it to `FindChildByKey` at its declaration and updating every caller in the same change: the charting renderers, the formatting builders, the run-joining checks, and these shape loops. Any caller left on the old name would stop compiling.

Keeping a wrapper under the old name would only keep the opaque name alive, so I am doing a plain rename. The loops here do not null-check the lookup result before indexing `Attributes`, and that stays as it is. Only the identifier changes, so the existing build and tests are the check. I should still search the project for leftover uses of `n759C`, including other types that may declare their own.